The scheduler form has three problems. When a scheduled-task pass fails, for example because the schedule table is missing a column, an error message appears but the scheduler never starts again, so no later tasks run. After a log mail is sent under Mono, the attached log files stay open, and that day's later log writes need those files. The status-bar worker also updates the status bar from a background thread. The scheduler should keep running after a failed pass, the log files should be released once the mail is sent, and status-bar updates should happen on the UI thread.

Three separate faults show up in this form. In the scheduling pass, the inner catch shows the exception through hata_mesaj and then ends. The restart of timer1 normally happens in GorevZamankontrol, and a failed pass never gets there, so the timer stays stopped for good. The smallest fix is to call timer1.Start() in that catch after showing the message. A test can rename the GUN7 column, force GorevTablosuGuncellenecek, tick twice, and then check that the last message mentions GUN7 and that timer1 is still enabled.

In the mail cleanup I dispose smtp and logo, but mesaj_nesnesi's attachments are not released. On Mono, MailMessage.Dispose apparently leaves attachment streams open, so the log files stay locked for the rest of the day. I dispose mesaj_nesnesi.Attachments directly, which works whether or not the message's own Dispose handles it. A comment should explain why this is needed.

backgroundWorker2_DoWork runs on a worker thread but stops timer2, changes the progress bar style and clears barHeaderItemDurum.Caption directly. Each of those touches a UI object. Instead of putting an Invoke around every statement, I wrap the whole body in this.Invoke with a MethodInvoker. That runs it on the UI thread, and the worker waits until it finishes, so the order of effects stays the same. The empty catch keeps its current behaviour. The test should drive the worker through timer2_Tick and wait until the caption is empty, because the update now arrives asynchronously. It should record which thread raised TextChanged and assert that it was the UI thread.